The command classes in the model controller still carry a number of misspelled identifiers. Examples are the private helper that copies an Ethernet IP configuration (spelled "Configuraion"), the executable-application property ("Executeable"), the add and remove methods for application processes ("Processe"), a transaction parameter ("Trasaction") and a local working-directory variable ("Direcory"). These typos make the code harder to search and read, and they tend to get copied into new code. Please correct the spellings throughout so the names match the types and concepts they refer to, without changing behavior.

In this file, the private static helper CopyEthIpConfiguraion takes an IEthIPConfiguration and builds a new immutable EthIPConfiguration. It copies the address and router arrays into fresh arrays. Two callers use it: the VLAN-interface copy, and the network-interface copy, which passes a lazily selected sequence of IP configurations to the immutable EthNetworkInterface constructor. The only problem is the misspelling. I'm renaming it to CopyEthIpConfiguration and updating both lambdas. Because the method is private, every reference to it is in this file, so nothing outside needs to change for this one.

The same cleanup spans other command classes. The internal AddApplicationProcesse and RemoveApplicationProcesse on the executable application become AddApplicationProcess and RemoveApplicationProcess. The add method's doc comment claimed the odd spelling had to stay for existing callers. That reason doesn't hold for an internal member whose callers are all renamed at the same time, so I'm dropping the comment. Each add and remove command for application processes needs its call updated. The public ExecuteableApplication property on the target-machine and simulator-extension commands becomes ExecutableApplication, matching its type name. Because that property is public, I still need to search the wider solution, and probably the tests, for anything that sets or reads it. Otherwise the rename breaks the build. The currentTrasaction parameter and the workingDirecory local are plain renames.

None of this should change behavior. Laziness of the Select calls, the order of parent setting, and the recursive delete all stay exactly as they are. The compiler is the main check here. The existing command tests should still pass. Any test that refers to the old property name will need the new name.